When focus leaves a row in this property-grid editor, the row loses its editor altogether, even when it had an earlier editor that should have been put back. After focus moves away, rows should keep their original editor, and only rows without one to restore should be cleared.

Right now, when focus moves to a new row, the handler checks whether pr_currentRow.Properties.RowEdit is one of the editors created here, which hold the row's earlier editor in Tag. If it is, RowEdit is set back to that Tag editor. The next statement then sets RowEdit to null without any condition, so the editor just restored is thrown away. The comment above that assignment even says a row always ends up with no editor, which defeats the point of keeping the earlier editor in Tag.

The fix is to make the null assignment the else branch of that same check. Restoring and clearing then become exclusive: restore when the current editor carries a saved earlier one, and clear in every other case. I am keeping the existing condition unchanged so that which editors count as "created here" does not shift. I also need to rewrite both comments so they describe this either-or behaviour. A test should focus a row that had a custom editor, move focus to another row, and check that the original repository item is back. A second test should check that a row whose editor has no saved predecessor ends up with RowEdit null.